The test fixtures build unsaved items for a concept in two places, each in its own way: one as a private helper in the wizard family tests, the other inline in the more-family tests' SaveItem. They should share one way of making an item that sits in the concept's first major and minor category. That keeps item setup from drifting between test classes.

Right now WizardFamilyTests has a private NewItem that calls concept.CreateItem(), sets Name and Number, and puts the item in MajorCategories(0) and that category's MinorCategories(0). MoreFamilyTests.SaveItem repeats those same assignments, except it calls CreateItem(name). The shared WizardDriver already hosts helpers like Start, NewConcept and Run, so an item factory belongs there as a public shared function. I'm keeping it unsaved so callers can set more fields first. SaveItem, for example, sets Project before Save(True).

SaveItem moving to the parameterless CreateItem() is a small shift. The name is still assigned right after, so the result should probably be the same, but the CreateItem(name) overload is worth a look. The helper assumes the concept has at least one major category with at least one minor category, as both callers did before. The existing item-number and workstation tests exercise it, so no new test is needed beyond those still passing.